In the daily modes test for the message-of-the-day flow, the time offset is pushed forward by the game's duration and later pulled back by reading the duration again. If the duration changes while the engine runs, the offset does not return to where it started, which can break later steps and tests.

Right now the test adds game.Duration to PSUtil.TimeOffSet, runs the engine until the opponent has one move and the current player is back in PlayerTurnState, then subtracts game.Duration. The game object is live during Engine.RunUntil, so Duration is probably recomputed or updated as the opponent moves and the turn passes. In that case the subtraction uses a different value than the addition and leaves a leftover offset. That shifts time for the rest of the test, which goes on to HomeModes and tapping the MotdCard, and possibly for later tests too, since the offset looks like shared static state.

My fix is to read the duration once into a local long, before the engine runs, and to use that same value for both the add and the subtract. That makes the restore exact no matter what the game object does in the meantime. I prefer this to saving and restoring the whole TimeOffSet, because it keeps the current relative adjustment. I use long to match the arithmetic on the offset. No other code needs to change. The test should still pass, and the offset should be back to its starting value after the turn completes.